The Insert Caption label list doesn't show the built-in labels. SetCaptionLabel stores them apart from the user's labels, so GetCaptionLabelList returns only the user-added ones. The list should give the pack's three labels first, then the user's labels, in the order the dialog shows.

Today SetCaptionLabel writes each built-in label to its own "CaptionLabel"/"Label"+index value. GetCaptionLabelList only reads the "CaptionLabels" list, which AddCaptionLabel fills. The two never meet, so a caller that wants the dialog's order (Figure, Equation, Table, then user labels) has to merge them itself. InsertCaptionDlgActor.InitLabelInfo probably does that, but it needs a look. I'd rather make the stored list the single source: SetCaptionLabel puts the label into "CaptionLabels" at the given index, clamped to the list length. If the label is already there, it moves it instead of duplicating it. A null or empty label is now ignored rather than stored as an empty string.

The test should add a user label first, then set indices 0–2 from the string pack. A fresh manager on the same path should then read back Figure, Equation, Table, Chart. That pins both the ordering and the persistence.